The buff tests check things the game does not reliably guarantee. They expect the player's health to equal the configured maximum after a heal, and they expect every randomized buff offer screen to show three different sprites. The suite should check only behaviour that really holds, so that failures point to real regressions rather than brittle details.

Right now the buff scenario reads currentMovementSpeed, heals the player by 100, and then asserts both that speed equals playerSpeed.Get() and that Health(Scenes.player) equals playerMaxHealth.Get(). A separate OffersAreAlwaysDistinct fact boots seed 62 and calls RandomizeBuffs twenty times. Each time it requires the buttons under buffCanvas to carry exactly three distinct sprites. The exact-health check ties the test to how healing and buffed maximum health interact. The distinct-sprite check reads button images, which is a UI detail, and probably depends on the size of the buff pool rather than on any stated rule. The same kind of cleanup is happening in the flow, movement and level tests, which are dropping internal-field and incidental checks in favour of observable outcomes.

I am dropping the max-health equality and the whole distinct-offers test rather than loosening them. A softer sprite count would still test presentation, not buff logic. The speed equality and the weaker check that speed or health exceeds 5 stay as they are, so the scenario still proves the pause, main menu and play round trip. Whether offer uniqueness still needs coverage through the buff data rather than the UI is worth a look.